The protocol serializers do not build against the ProtoBuf library this project references. Every writer that emits an integer, boolean or enum field names a wire-type member the library's WireType enum does not have, so these message classes fail to compile and nothing that depends on them can ship. I want them to compile against the library as it is, using its own name for the varint wire type. The bytes on the wire must not change: tags, field numbers, enum code tables and default-skipping must stay exactly as they are, so existing peers keep interoperating.

Each Write method here calls pb::ProtoWriter.WriteFieldHeader with a field number and pb::WireType.Varint before writing an Int64, Int32 or Boolean value, or before the switch tables that map AllianceWarTypeEnum and BriefCautionType to fixed wire codes. The library we compile against probably spells that wire-type member Variant, not Varint. So every one of these headers is a compile error, and the same error shows up in the other generated protocol files. One of them also uses the name on the reader side, in ProtoReader.HasSubValue for packed ids.

The intent of each call is clear from the comments: wire type 0, the plain varint. Power as field 1 starts with tag byte 0x08. A CAUTION_KING cautionType becomes 0x18 then 0x01. An isIgnore of false in the march message still goes out as 0x10 then 0x00. Those bytes are (field << 3) | 0, so the member I need is the library's wire type 0. Only the identifier is wrong, not the encoding.

I could upgrade or swap the library to one that exposes Varint, but that changes a runtime dependency under a large set of generated code. Its reader and writer behaviour would then need checking across every message. An enum cannot gain an alias member from outside. A local constant or cast such as (WireType)0 would compile, but it would hide the intent and would differ from the style of the rest of the file. The smallest change that keeps the meaning is to use the name the library actually has, WireType.Variant, at every header call. I leave the field numbers, the value writers, the switch bodies, the default checks and AppendExtensionData as they are.

The edge cases are the ones the comments already describe, and I must not disturb them. Power and worldId are always written, zero included, and a negative int64 takes ten varint bytes. warType, isIgnore in BriefCautionInfo, surplusSec and waWave are skipped at their defaults. warType is field 1, 2 or 3 depending on the message, and the AllianceWarTypeEnum table is repeated per message and must match its Read. cautionType's header is written before the switch, so an unmapped value throws after a partial field. That is existing behaviour, and a rename leaves it alone. The WireType.String headers for sub-items need no change.

The same rename has to land in every generated file that uses the old name. The writers for ElementReason, EmailBindingActivityInfo, SCAllPayActivityConfig, EightDaysActivity, HorseIdEnum, the rank info and the shop and VIP gift messages all need it. So does the reader's packed-ids loop, which checks HasSubValue against the varint type. After that I still need to search the whole project for any remaining Varint reference, including Read methods that compare a wire type.

A test should pin down the bytes, not just a successful compile. Writing BriefCautionInfo with CAUTION_KING should give 0x18 0x01 for field 3. The march message with isIgnore false should contain 0x10 0x00. A power of zero should still emit 0x08 0x00. A default warType should produce no bytes for its field. From the other files, Hero_Atk should still encode as 08 04, and ids [7, 9] as 10 07 10 09. Each of these should round-trip through the matching Read to an equal object.